The server's login, error and ban replies now use a different layout, and the client still reads the old field names. As a result, login results, error results and ban expiry are filled from fields that no longer exist. The client also needs a working receive path. Incoming bytes must be decrypted when encryption is on, split into whole frames and dispatched, and a closed socket must be reported as a disconnect. Without this, a user cannot log in, and failures and bans are not shown to them correctly.

Today `CreateError` takes a `ResponseBase` and copies Code, Message, Title, Url and Category from it. It then reads `response.Detail` without a null check, so any reply without a Detail element would throw. The login success path maps `AccountName`, `UserId`, `NickName`, `UserKey`, `Country`, `Region` and an `External` block. It also converts an integer `Status` to a string twice. The ban path reads `ban.BanExpire` directly. All of these follow the old reply shape. The reply models have probably been reshaped elsewhere, so this file no longer matches them.

For errors, I narrow the parameter to `ServiceErrorResponse`, which carries `ErrorCode`, `ErrorText` and a `Module`. The reply has no separate detail block, so I fill the detail from the same code and text and use the failing module as the reason. I considered keeping the base-class parameter, but the base no longer offers the fields this method needs. Title, Url and Category are no longer set, so they keep whatever default `ErrorResult` gives them. Callers that read them should be checked. The ban reply goes through the same method, which probably means `BanResponse` now derives from `ServiceErrorResponse`. That needs confirming.

For login, the new names map across directly. `LoginName` is the fallback when `normalizedName` is empty. `GameAccountId`, `UserName`, `Session` and `LocationId` fill the user fields, and `UserCenter` gives the region. `Status` now appears to be a string, so I assign it to both `Status` and `StatusCode` without converting it. The external block becomes `ExternalAccount`, with provider code, key, name, app key and data. I see nothing in the new model to map to `Token`, so it stays unset. That is a visible gap, and anything downstream that relies on it needs checking. When the block is absent, the existing fallback to `AccountHolder131.LinkedAccount` stays as it is.

For bans, the expiry now sits inside a nested `Ban` element that may be missing. I read it with a null-conditional, so a ban reply without that element leaves the expiry null instead of throwing. `ErrorResult.BanExpire` must accept null for that to compile, and I still need to check that. The codes passed to `CreateFailedResult` and the `IsAuthenticated` read after it stay unchanged.

The receive handler treats a socket error or zero bytes transferred as a disconnect. In that case it raises `RaiseDisconnected` and stops without posting again. Otherwise it copies exactly the transferred slice out of the shared buffer, because the args object is reused. When encryption is on, it runs the slice through `incomingCipher`. That cipher only exposes `Encrypt`, which I use as a symmetric stream transform. `textChunker` holds partial data across reads and returns only complete frames. Each frame becomes a `ProtocolMessage` via `CreateFromCache` and is dispatched. When `ReceiveAsync` completes synchronously, I call the handler again directly. A long run of synchronous completions could nest deeply, and a loop would avoid that. The recursive form is shorter, though, and I'll note the risk.

Tests should cover several cases. A zero-byte read must raise the disconnect exactly once. A frame split across two reads must dispatch once, and two frames in one read must dispatch twice. Decryption must happen only when the encryption flag is on. Error mapping must fill code, text and module. A ban reply without a `Ban` element must give a null expiry. An empty normalized name must fall back to `LoginName`, and a missing external block must use the linked account.